In the event collection routine, the local names make the ring-buffer logic hard to follow. The variable holding the end address of the event ring is called a "byte counter", though nothing is counted. The boolean that decides whether the whole ring must be reread is just "flag". The logbook index and counter read from the panel reply carry an unexplained "jb2" suffix that does not match the JB naming of the matching base fields. I want these locals renamed to say what they mean, with no change in behaviour, so the wrap and reread rules can be reviewed safely.

CollecterEvènements sets four bounds from the panel type. For C4PlusFX4_0, and for Genius and C1P2FX, it sets début, compteurOctets, débutJB and finJB. Any other type leaves all four at 0. It then reads the current event index and wrap counter from reply bytes 8 to 10 and the logbook index and counter from bytes 12 to 14. It compares them with the stored bases. It decides either to read the gap or, if the counter moved, to reread the whole ring: 10000 records of 18 bytes for events, 3000 records of 12 bytes for the logbook. In the read loop, compteurOctets is where the address wraps back to début and what caps a 7-record batch.

The problem is only the names. compteurOctets is used exactly like finJB: as the exclusive upper address of the ring. The comment above the switch even says records run from début up to it, so "counter" misleads anyone checking the wrap arithmetic. flag means "the wrap counter changed, so fetch the full ring or accept a backwards index", and the bare name hides that. It is reset and reused in the logbook region with the same meaning. nombreEvènementsjb2 and compteurEvènementsjb2 sit beside fields named nombreEvènementsJBBase and compteurEvènementsJBBase. The "jb2" suffix is unclear and breaks the pattern the event pair already follows.

I'll rename them. compteurOctets becomes fin, so the pair début/fin mirrors débutJB/finJB. flag becomes flagRécupérerEvènement, which states what it triggers. The two logbook locals become nombreEvènementsJB and compteurEvènementsJB. I keep one boolean shared by both regions rather than splitting it in two. The code already resets it at the start of the logbook region, and splitting it, or pulling each region into its own method, would change structure. That belongs in a separate piece of work. The same goes for the magic numbers 10000, 3000, 18 and 12, which I leave alone, and for the early return in the event region that also skips the logbook. I am not touching that here.

Because this is purely a rename, the risk is a collision or a missed use. I need to check that the class has no field or property called fin that the new local would shadow, and none named like the new logbook locals. The name nombreEvènementsJB differs from NombreEvènementsJBBase and nombreEvènementsJBBase only by the Base suffix, so I'll check that no assignment picks the wrong one. The final update must still write the property NombreEvènementsJBBase and the field compteurEvènementsJBBase exactly as now. Every use of the old names has to go. That covers the wrap check and batch cap in the event read loop, the flag tests in both regions, and the comment above the switch that names the end bound.

The code outside this method should need nothing, since all four are locals. I'll still search the project for the old names in case a comment or doc mentions them. The compiler will catch any missed reference.

A test should pin down that behaviour is unchanged. For each supported panel type, the first read address, the wrap back to début at fin, and the batch sizes near the end of the ring stay the same. So do the record counts requested in the three cases: forward without wrap, forward with wrap (full ring from the current index), and backward with wrap. It should also check that a backward index with an unchanged counter still returns without reading the logbook. And after a successful logbook read, the stored JB base and counter must equal the values from reply bytes 12 to 14.